The profile-type enum has two values that both mean "no specific profile type": Undefined and a catch-all for all profiles. Having both is confusing, and code that checks for one can miss the other. We want a single "not a specific type" value used everywhere: in the fallback for unrecognised stiffener type numbers, in default stiffener selections, and in the check that infers welded angle versus flat bar. Curved-panel and PULS stiffener handling should treat unknown types the same way the rest of the hull code does.

In this class, getProfileDataForCurvedPanel and GetPULSStiffenerType both turn an integer stiffener type into a ProfileType with GetProfileTypeEnumFromIntegerValue. They pass ProfileType.Undefined as the fallback, then ask GetCategoryFromType for the category and build an error string from it. The same Undefined fallback appears in MStiffenerProperties, the transverse bulkhead capacity models, the WPF buckling windows, and in the profile library's check that decides whether to infer welded angle or flat bar from the flange. I am consolidating on ProfileType.AllProfiles as the one sentinel. Leaving any Undefined fallback here would split behaviour, because the library check now compares against AllProfiles.

I am changing only the fallback argument in the two calls in this file and leaving the category dispatch and error handling alone. I am not adding a separate "unknown" branch, because the library call already centralises the mapping. An unrecognised StType should now come back as AllProfiles. I still need to check that GetCategoryFromType, GetProfileFormCode and GetProfileManifactureCode give AllProfiles the category and codes Undefined used to get. If they don't, the PULS path could pick a different MEnumPulsStiffenerType or error message for bad input. One visible side effect is that Enum.GetName-based ProfileTypeName properties will show "AllProfiles" where they used to show "Undefined".

Tests should pin down several cases. An out-of-range integer should resolve to AllProfiles and map to the expected category. GetPULSStiffenerType should give the same result and errorString for such input as before. Valid types such as flat bar should be unaffected. A profile with no explicit type and a 100 x 12 flange should still be inferred as WeldedAngle, and one with a negligible flange should still be inferred as a flat bar.